The Window Framing node in the framing tree doesn't behave like its sibling nodes. Its fourth constructor argument holds an image resource path instead of the identifier "WindowFraming". Any logic keyed on that identifier probably fails to recognize window framing. It should match the Door Framing node's pattern.

Each tree node is built with a TreeNodeInfoVM taking a localized caption, an image pack URI, and two string identifiers. Door Framing passes "DoorFraming" twice. Opening Frame passes "WallFraming" and "OpeningFrame". Window Framing passes "WindowFraming" and then repeats the full pack URI to Window_Framing.png as the fourth argument. That looks like a copy-paste slip. Whatever reads that fourth value, probably for selection, dispatch or lookup, gets a URI string instead of a key and can't match window framing.

The fix is to pass "WindowFraming" as the fourth argument, mirroring the door node. I'm not changing the constructor or adding any special handling, because the other nodes show the intended form. I still need to find every consumer of that parameter and confirm it expects "WindowFraming" and that nothing depended on the URI. A test should check that the window node's fourth value equals "WindowFraming" and that selecting it routes to the window framing behavior.